The editor panel that draws spline handles and segment midpoints no longer matches how the spline's smoothing types are named elsewhere. Across the project the corner/curve setting on handles and segments is being brought down to one consistent pair, sharp and smooth, replacing a mix of older names. The panel still asks for the old "plain" and "rounded" values, so it falls out of step and will not build. Sharp handles and segments should keep drawing as squares and smooth segments as circles, so users see the same markers as before.

The paint code in Sil3DEditorPanel picks a marker shape from Spline.SmoothingType. For each handle, it checks whether smoothingType is PLAIN and, if so, draws a filled square. It uses white fill under the pointer tool and CornflowerBlue otherwise, and the other branch draws something else. For each segment's midpoint it checks segmentToNextHandleSmoothingType: PLAIN gets a white square outlined in a CornflowerBlue pen, ROUNDED gets a white ellipse. The enum is being reduced to Sharp and Smooth, and the other editing tools are moving to those names from a scatter of old ones (PIXELATED, SMOOTH, Angle, Linear). PLAIN and ROUNDED probably no longer exist, so this file has to follow.

The mapping is direct. PLAIN means the sharp, square-marked case, so it becomes Sharp. ROUNDED is the curved, circle-marked case, so it becomes Smooth. I keep the branch structure and the drawing calls exactly as they are, so the look for each case does not change. I could collapse the segment check into a plain if/else, since with only two enum values the else-if probably catches everything. But keeping an explicit Smooth test costs nothing and stays correct if another value is added later. The comment above the segment markers still says PLAIN and ROUNDED and speaks of "other types". It is worth rewording so it matches the new names.

The rest of the move is spread across the other tools. Handle toggling and insertion now use Sharp and Smooth, and new corner handles start as Sharp. Part smoothing uses its own renamed type, and Distance now takes out instead of ref. Any remaining users of the old names still need a search. A test should build the project, then draw a spline that mixes sharp and smooth handles and segments. It should check that sharp handles and sharp segments get squares, smooth segments get circles, and the pointer-tool colour choice for handles stays the same.